The router status parsers break when a router's answer page ends earlier than expected. If a trigger line falls near the end of the page, or a scan runs to the end without finding its closing text, reading the next line throws instead of stopping cleanly, so the whole status check fails. Separately, when the WAN is online, the reported WAN IP address starts partway through the "Jonas1Out1Online=1" marker instead of after it, so the address comes out wrong. Short or truncated pages should end parsing gracefully, and the address should be exactly the text after the marker.

Every place in this parser that moves to the next answer line does it with arlAnswer[i++] as string, and all but one then test the result for null. That covers the firmware-version handling, _processInetStatLine and the several while(true) scans. The null tests look like end-of-page handling, but the ArrayList indexer throws once i reaches Count rather than returning null. So when a trigger line is the last or next-to-last entry, or a loop walks off the end without meeting its stop text, the read throws. The error probably surfaces in some outer handler and discards the whole status check rather than ending one scan. The same pattern exists in sibling router parsers, and they are getting the same fix, so this one should match them.

My approach is to make a read past the end yield null and leave i where it is. The code already treats null as "stop" almost everywhere: the version branches skip their work, _processInetStatLine returns 1, and the loops near the WAN status and the later scan break on null. Routing the end of the list into that existing null path reuses logic that is already there. The other options are wrapping each read in try/catch, or putting i < arlAnswer.Count into every loop condition. Both would scatter new control flow and still leave the single-line reads unguarded. I am writing the check inline as a conditional expression because that is how the companion files do it. A shared helper would be tidier, but it would make this file differ from the others.

One loop needs more than the guarded read. In the scan that decrements iNumCharsToRead and iNumLinesToRead, there is no null test after the read, and the code that follows works on strAnswerLine. With the guarded read, that line could become null, so I have to add a break right after the read. The counters then do not move for the missing line, which matches how the other loops stop before their counters change. Because i only advances when the index is in range, i ends at Count. A caller that resumes walking from i will then see the end immediately, which is what I want.

The second problem is the WAN address. In both places that find "Jonas1Out1Online=1" in a line, iPosition is the marker's start, and the code adds 7 before searching for "\");" and taking the substring. Seven is far shorter than the marker, so the extracted address begins inside the marker text. I will advance by the marker's own length so the substring starts right after it. The fallback that reads to the end of the line when "\");" is not on that line stays as it is. I will also update the comments that describe the "seven characters" offset, because otherwise they would contradict the code.

For edge cases, if the marker ends exactly at the line's end and there is no closing text, the start equals the line length. That should give an empty address rather than an exception, but I want to confirm how the end-of-line branch computes its length. In the loop where a later match overwrites the address, the behaviour stays the same apart from the corrected start. Other files in the project, beyond the ones I am editing, probably share the same read pattern and the same +7 offset, so I should search for both.

Tests should cover several cases. One is a version trigger as the final line, and another is one line before the end for the two-line form. A third is the inet-stat trigger with zero or one following line, which should return 1 without throwing. I also want each while(true) scan fed a page that lacks its terminator, checking that it ends cleanly with i at Count. Finally, a line containing the online marker followed by an address and "\");" should yield exactly that address, and a second case should have no closing text on the line.